The managed-care-by-client report test only checks the main data set: one contract, the client's name, and the visits remaining. It never checks the sub-report that lists the visits used under each contract. That sub-report could come out empty or wrong without the test failing. The test should also pin down which visit dates the sub-report shows.

Right now ManagedCareByClientListsActiveContracts hands a new ManagedCareDetailByClient straight to Run and drops the instance. It then reads only the "ManagedCareDetail" table from the returned DataSet. The nested usage report fills its own data source, so nothing about it reaches that DataSet. To inspect it I have to keep the report instance. I hold it in a local, pass it to Run, and call CreateDocument so the sub-report gets its data. Then I read ManagedCareDetailSubReport.ReportSource.DataSource, cast it to ManagedCareUsageDS, and look at its CareUsage table.

The assertion collects the CtrnDate values, sorts them, and compares them to 3/2/2026 and 3/9/2026. Sorting keeps the check independent of row order. The exact array also catches missing or duplicate visits. I still need to confirm that the seeded fixture data has exactly those two visits.